Background configuration requests measure their timeout against local wall-clock time. When a daylight-saving change happens while a request is waiting, its timeout gets shorter or longer by the size of the clock shift. Requests should time out after their configured duration whatever the local clock does.

Right now the request wrapper in this file stores StartTime from DateTime.Now when it is built. HasTimedOut then compares DateTime.Now minus StartTime against Timeout, using a strict greater-than. Local time can jump forward or back at a daylight-saving transition. If that happens between construction and a check, the elapsed time includes the shift, so a request expires early or lingers. The simplest fix is to take both readings from DateTime.UtcNow. UTC has no daylight-saving jumps, so subtracting the two gives real elapsed time. The strict comparison and the polling-based check stay as they are.

The V2 and V3 request classes have the same Now/Now pattern and need the same switch. Their comments about local time also need rewriting. StartTime is public, so anything else that reads it as local time probably needs a look. A test should show that a request created with a zero or small timeout still reports HasTimedOut only after time passes, and that a request with a long timeout does not report HasTimedOut right after construction.